The daily shift lookup in the TimeWork code still calls an older, scattered set of helpers (f_persian_date, f_global.is_date, f_convert.from_int and time_to_minute, JsonBuilder.JsonHelper) while the surrounding modules are moving onto the shared fnc helpers. This leaves two competing implementations of date validation, week-day calculation, day differences, time parsing and JSON output. Shift assignment should use the same date, number and JSON handling as the rest of the project. The results, the night-shift warning and the "rows" JSON given to the page must stay the same, so that the older helpers can eventually be dropped.

Today this class works out an employee's shift for a Persian date in several steps. It checks the date with f_global.is_date and builds SQL against employees_job_date_sync and employees_job_date, putting prow through f_persian_date.f_id(ref prow). For rotations it reads period via f_convert.from_int, the week day via f_persian_date.day_of_week and the offset from the rotation start via f_persian_date.date_diff. It flags a night shift when start_time plus duration, both run through f_convert.time_to_minute, goes past 1440 minutes. Its tables go back as JSON through JsonBuilder.JsonHelper.GetJson with the "rows" key.

The problem is duplication, not a single bug. Other modules in this move drop Date, MyLib, TimeView and similar helpers for fnc equivalents (fnc.date_shamsi, fnc.add_days, fnc.get2dateToDay, fnc.sub_time). The report class is also being renamed (clear to init, is_holiday to check_free_day_rasmi). If this file keeps its own copies of the same operations, the same date can get a different week day or day count depending on which screen asks. So I switch each call to its fnc counterpart: is_date, cint, get_week_day, get2dateToDay, time_to_minute and JsonTable. prow goes straight into the query with prow.ToString(). I leave f_global.wait, f_global.please_wait, cls_message.get_text and f_convert.get_flag alone, because they have no counterpart in this move and are outside its scope.

I could wrap the old helpers so they forward to fnc, but that keeps two names for one thing and does not help retire them. Replacing the calls directly is simpler and matches what the other files do.

Several edge cases need care because the rotation logic depends on exact numbers. fnc.get_week_day has to use the same numbering as f_persian_date.day_of_week. The value feeds f_convert.get_flag(week_off, week_day) and the choice among shift_0 to shift_7, and an off-by-one there would move every weekly day off. fnc.get2dateToDay(date, start_date) needs the same argument order and sign as the old date_diff, since the code branches on days >= 0. It also needs to return the same number of days for the same pair of dates, or the period modulo slips. fnc.cint on an empty or bad period string should give the same fallback as from_int. fnc.time_to_minute must read "HH:MM" values the same way, so the > 1440 night-shift test does not change. fnc.is_date must accept and reject the same formats, or the wait message will show up differently. I still need to look at what f_id did to prow. If it padded, trimmed or validated the value, ToString() changes the query text, and I have to confirm prow is always a plain number at this point.

The JSON output matters to the front end. fnc.JsonTable(dt, "rows") has to produce the same structure as GetJson, with the same key name, column names and escaping of the Persian title text that includes the start and end times in brackets. Otherwise the shift drop-down and the two later table outputs in this class will break without any error.

For tests, I would check several rotation dates on both sides of start_date, including dates before it, and confirm the shift code and title match the old code. I would confirm week-off and holiday_off days still return the off state. I would confirm a shift that crosses midnight still triggers night_shift_msg and one ending exactly at 1440 does not. A bad date string should still return the wait result. Finally, the "rows" JSON for the shift list and the other two tables should be compared with earlier output.